Processed pictures and cached ICM colour transforms are never released. Clearing the job or disposing the object leaks native resources: the transforms and the printer profiles opened for them. Repeated print jobs slowly exhaust handles and memory. Everything should be freed when it is no longer needed.

Today Clear() disposes the bitmaps in imagesCache and empties that dictionary. It only empties procPics, though, and never disposes the NestingProcessor.ProcessedPicInfo entries. The dispose path calls Clear() and sets isDisposed, but icmTransformsCache is left alone, so every IcmTransform lives on, and so does the printer profile it was built on. I plan to dispose each processed pic in Clear() before the list is cleared, the same way the bitmaps are handled. I also need to confirm that ProcessedPicInfo implements IDisposable, or give it a Dispose that frees what it owns.

In the dispose branch, guarded by isDisposed, I walk icmTransformsCache. I dispose each transform, then its PrinterProfile, and then clear the cache. I don't put this in Clear(), because the transforms are probably meant to survive between jobs. The default profile is shared, so only the printer profile, which this class opened, gets disposed. The cast to IcmPrintTransform assumes every cached entry is that type, and that needs checking where the cache is filled. A test should check that disposing twice does nothing the second time, and that the transforms and printer profiles are disposed but the shared default profile is not.